The sort commands pass the last boolean to the tabular-setting processes under a name, preventThisProject, that says nothing about what it does. Other handlers use different names for the same argument, so callers are misleading and may no longer compile. Every caller should name it by its real effect, recalculating the data, and sorting should still recalculate.

In this command file, three sort paths build a tabular process from the sorted data, the external sheets and the original tabular. Each passes a final named argument, preventThisProject: true, and then wraps the process in a single page-object change; the third path reads its key from a chart object. Handlers elsewhere pass what looks like the same trailing boolean as deleteCustomPositions, KeepStructureScaffold, changeIsUserDriven or queryData. The parameter is probably now declared as ShouldRecalculate on SetTableTabularProcess and SetChartTabularProcess. If so, C# named arguments must match the declared name, and every stale name is a compile error.

I rename the argument at all three sites and keep the value true. Sorting changes which data is shown, so it should trigger a recalculation. Cells that are only cleared pass false, and the "dont query" copy path passes false too. Dropping the name and passing the value by position would also compile, but a bare true hides its meaning. I still need to check the handlers not covered here. A test should confirm that a sort still applies as one tracked change and still recalculates the tabular data.